In the popup shop tests, the static array that maps each shop tab to its cell component type is named `s_cells`. That reads like a collection of cell instances, not types. It should be renamed so readers of the test setup see at once what it holds, matching the clearer local names used elsewhere in the tests.

`PopupShopTests` keeps a static array of `Type` values (`ShopItemCell`, `ShopGoldCell`, `ShopDiaCell`, `ShopPackageCell`). The shop builder indexes it by `tab`, passes the result to `AddComponent`, and casts the component to `AbstractShopCell`. The name `s_cells` hides that these are types. It can also be confused with real cell instances such as the `cell` local built right below it. Renaming it to `s_cellTypes` fixes that and fits the other descriptive renames being made across the test code.

This is a pure rename, so behaviour must not change. The ordering still has to line up with `layer.type = (ShopData.Type)(tab + 1)`, and I'm not reordering anything. The only use in this file is the `AddComponent` call, so that is the only other line to update. The array is private and static, so nothing outside the class should break, though a quick search for any other reference is worth doing. No new test is needed. The existing shop tests passing unchanged is the check.